The extended-events reader loses data and reports failures poorly. A "Login failed" error event that also carries a sql_text action breaks the read. Rows still collected when the event stream ends are never sent. Any read failure is reported as a generic thread abort rather than its real message. The event data is never released. The assembly resolver throws on requests it cannot serve, such as a name with no comma, a null requesting assembly, or no matching reference. We want every collected row delivered, real error messages reported, and unknown assembly requests left to other handlers.

Today, when an error_reported event's message contains "Login failed", the code calls collectedRow.Add("sql_text", ...). If the sql_text action was already collected for that event, Hashtable.Add throws on the duplicate key. That throw lands in the inner catch, which calls Thread.CurrentThread.Abort(). The outer catch then sees a ThreadAbortException, so the error it reports is about the abort, not about what actually failed. The Login failed case is easy to fix: I'll use the indexer, collectedRow["sql_text"] = value. That makes the message replace any sql_text action collected for the same event.

For the inner catch, I'll rethrow with a bare throw instead of aborting. The outer catch then receives the original exception and its message. I'm choosing this over catching and reporting inside the loop so that reporting stays in one place. I'll add a finally that disposes queryableEventData, so the stream is released on both the success path and the error path. Rows left in collectedRows when the foreach ends currently just sit there while the thread blocks on Console.ReadLine. Before that wait, I'll serialize and send them through communicator.communicate if there are any.

In CurrentDomain_AssemblyResolve, args.Name.Substring(0, IndexOf(",")) throws ArgumentOutOfRangeException when the name has no comma. Split(',')[0] returns the whole name in that case, so I'll use it in both places. A null RequestingAssembly would throw a NullReferenceException on GetReferencedAssemblies, so I'll return null early. If no reference matches, requiredDllPath stays empty and LoadFile fails. Returning null there too lets other resolvers try, which is the contract for this event.

Related pieces need a look. The error query should escape the error text, since real exception messages can contain reserved characters. The server thread's connection should be closed in a finally. Tests should invoke the resolver through reflection with a comma-less name and a null requesting assembly, and with a name that matches no reference, expecting null each time. They should insert a Login failed event that carries an empty sql_text action. They should also rename the events table mid-run and expect an error line containing "no such table".